Several parsers repeat the same code to pick out the heading area of an enclosure block, meaning its first 100 characters or the whole block when it is shorter. They also repeat the same Int32 port-value fallback. The rules should live in one place, so the parsers stay consistent and later fixes happen once.

In this file the enclosure lookup converts the row's StringBuilder to a full string and then takes the first Math.Min(100, Length) characters. The enclosure name from m.Groups[2] is tested against that heading as a case-insensitive regex. The other parsers have the same expression, cast to StringBuilder or called through paths[i].ToString(). Those parsers also repeat the same int.TryParse fallback that warns on an invalid port value. I want a single private static BlockHeading helper that calls StringBuilder.ToString(0, Math.Min(100, block.Length)). That returns the same text without first building the whole string.

This file only needs the call site switched. The helper and SetPortInt32Value go in the shared class. The other call sites change the same way. The behaviour should stay identical. A test should check a block shorter than 100 characters, one of exactly 100, an empty block, and a name that appears only after character 100, which must not match.